Panel elements cannot yet take part in dependency tracking. A panel element cannot say it depends on a type definition or a theme, so nothing can look those up from its scope or keep them linked. Panel code also needs each element's largest size and its alignment, and a visual model gives neither today. Panel elements should expose their dependencies, maximum size and alignment so that typedef data types, cluster layout and post-run restore work.

Right now VisualModel derives from UIModel and implements IViewElement. It stores MaxWidth and MaxHeight as separate immediate values, and it has no notion of dependencies or alignment. Code that wraps a model's data type in the typedef of its type definition works through IQualifiedSource and reads source.Dependencies for a TypeDefinitionDependency, so a panel element has to be an IQualifiedSource to be handled. IClusterModel now also asks for MaximumSize and ViewAlignment. Supplying both on the base visual model means a cluster model deriving from it probably gets them for free, but I still need to check which class implements it. I make VisualModel implement IQualifiedSource. ParentScope comes from ElementServices?.Scope, so an element that is not in a tree has no scope and gives back null rather than throwing. Dependencies is a lazily created DependencyCollection, so elements with no dependencies cost nothing.

MaximumSize just combines MaxWidth and MaxHeight, and it is virtual so a derived element can tighten it. ViewAlignment defaults to Unspecified because a plain panel element has no alignment of its own, and controls that do can override it. I still need to look at where dependencies get registered with the scope's linker when an element enters or leaves a tree. Tests should pin down a few things: the default alignment is Unspecified, MaximumSize reflects the set MaxWidth and MaxHeight, ParentScope is null when there are no element services, and Dependencies hands back the same collection each time.